The test harness's simulated mouse does not behave like a real one. It presses a button without the pointer first moving there and letting a frame pass, so hover does not happen. It also never delivers a proper release, so drags and the selected-city flow go untested. Clicks should follow real input. A second click on the already-selected city must still zoom the globe onto it, even while its info cards are open.

Right now `MouseDownAt` moves the mouse straight to the target with the button already down. The "press" command then fires `IPointerDownHandler` by hand with a fresh `PointerEventData`, and "release" only lifts the simulated button. Anything that depends on the pointer entering an object before the press never gets that frame. Anything that needs a matching pointer-up never gets one either. I want `MouseDownAt` to first move the mouse there while keeping the current button state. It should call `EngineLoop.Step()` so the enter happens, then put the button down. Press and release should go through `PointerInput.Press` and `PointerInput.Release` so they stay paired. With release real, a slider pressed at its centre and released over the Resolution left arrow should probably drag to 0. The settings test should pin 0.5 after the press and 0 after restart, instead of setting the value directly.

In the city test, I click London, pass time to day 2, and click Paris so its cards show. A second click on Paris must make it the globe camera's `targetObject`. The Fogg bubble click goes by path, probably so that it runs through the same real mouse route. The story test uses the now-internal `Output` from the settings tests and checks that clicking a choice writes no "Player clicked" line. I still need to confirm what prints that line.